The app cannot hand the threat protection service the context its analytics read: client name and version, paths, whether a blockable category is on, and the user's city, region and country. It also cannot ask the running service for its version. This context should reach the service, and the version should be readable.

Today this interface covers a few queries, such as FirefoxForUserShouldBeClosed, and nothing that gives the service context. I am adding InitializeContext taking ThreatProtectionSettings, SetBlockableCategoryContext taking a BlockableCategory and a flag, SetLocationContext with city, region and country, and GetThreatProtectionVersion returning the version as a string. This needs a using for the ThreatProtection models namespace. Where the wrapper clients elsewhere have a call the TCP channel lacks, they send it over IPC only and skip the gRPC flag check that other calls use. The version query is handled the same way, so I won't invent a TCP fallback.

Every implementer of this interface now has to provide these members, including the IPC client, probably the TCP client, the wrapper client and any test fakes. Each of those still needs a look. A test should check that the version call always goes to the IPC client, whatever the flag says. It should also check that the location and category values reach the service unchanged.